The PLSQLALLV1Parser project does not build. The parser class is split across several partial-class files, and each file repeats the same token constants, such as REGULAR_ID, COMMA, DELIMITED_ID and SQL92_RESERVED_PRIOR. Several files also repeat the same class-level attributes. The compiler rejects these duplicate member definitions and repeated attributes. This file also pulls in a stack alias and a manager namespace that the parser does not need. I want the class to compile cleanly, with each token constant defined once and its value unchanged, so the parser works exactly as it does now.

PLSQLALLV1Parser is a partial class derived from BaseParser and spread over several files. In this file it opens with [System.CodeDom.Compiler.GeneratedCode("ANTLR", "3.4")] and [System.CLSCompliant(false)]. It then declares a block of public const int token IDs such as CHAR_STRING_PERL_F = 19, COMMA = 21, REGULAR_ID = 117 and SQL92_RESERVED_TRUE = 196. The sibling partial files carry the same two attributes and overlapping constant blocks with identical values. C# treats all partial declarations as one type, so each repeated name is a duplicate member. Each repeated attribute is also a duplicate, because neither attribute allows multiple use. That is why the build fails.

The values agree everywhere, so nothing needs reconciling. I only need to pick one home for each constant and delete the other copies. I won't wrap the constants in per-file regions or rename them: rule code refers to them by their plain names. In this file I keep INTRODUCER, SQL92_RESERVED_CONNECT, SQL92_RESERVED_DISTINCT, SQL92_RESERVED_GRANT, SQL92_RESERVED_IN, SQL92_RESERVED_INTERSECT, SQL92_RESERVED_INTO, SQL92_RESERVED_OVERLAPS and VERTICAL_BAR. I drop the rest, which another partial file already declares. INTRODUCER and SQL92_RESERVED_CONNECT also appear in a sibling file, and I remove them there so this file owns them. I am also dropping both attributes from this file. They still need to live on exactly one partial declaration, so I have to check that some other file keeps them.

I also want to remove two usings. The Stack alias points at Antlr.Runtime.Collections.StackList, which probably doesn't resolve against the runtime in use. The Talmerex.VisualExpert.ManagerV2.ParserManager using probably adds a dependency the grammar doesn't need. Before deleting them I need to confirm that nothing in this file uses the name Stack or any type from that namespace. A sibling file similarly drops a stray using ANTLR.

The risky part is ending up with a constant defined nowhere. If I remove the same name from every file, the rule methods stop compiling. Since the fix is spread across several files, the check is project-wide: every token name the rule code uses must resolve to exactly one declaration, with its value unchanged. A good test is a clean build with no duplicate-member or duplicate-attribute errors. I would add a small check that a few tokens, such as REGULAR_ID = 117 and SQL92_RESERVED_CONNECT = 146, keep their values, and that sample PL/SQL still parses as before.